The licence module no longer builds against the current shared utilities and licensing types. The "no error" and "no warning" values it compares licence results against, and the whitespace option it passes when showing a licence warning, no longer match the names those enums now expose. The module should compile again and behave as before. A failed licence check should open the licence selector, and a usable licence with a warning should show the warning and let start-up continue. Other callers are being aligned the same way.

The module checks `licenseInfo.ErrorCode` in two places: at start-up, where any error opens `UC_LicenseSelector`, and in the selector's handler, where an invalid file leaves the selector open. It also checks `licenseInfo.WarningCode` in both places. When a warning is present, it shows `GetWarningMessage` through `Cl_ProgramMessages(...).Warning` and passes a whitespace option. The comparisons use `E_LicenseError.NoError` and `E_LicenseWarnings.NoWarning`, and the warnings pass `E_WhitespaceCharacterType.Nbsp`. These names are out of step with the enum definitions the rest of the solution is moving to. Other callers are being changed from `Correct` to `NoErrors` on `E_LicenseError`. They are also dropping assorted whitespace values such as `NL`, `ForAll`, `Enter` and `NONE_ESCAPE` in favour of `None`.

I only rename the compared members and the whitespace argument and leave the branches alone. The error and warning comparisons keep their direction, `!=` for errors at start-up, `==` for errors in the selector handler and `!=` for warnings in both, so control flow is unchanged. I use `NoErrors` and `NoWarnings` on the licence enums and `None` for the whitespace argument. Choosing `None` rather than keeping a non-breaking-space variant probably changes how warning text is formatted, since `Nbsp` presumably adjusted whitespace. I should check in `Cl_ProgramMessages` what `None` does, so warnings still read correctly.

This only works if the enum definitions themselves use these names; I still need to confirm that. Remaining callers of the old member names in files I haven't touched also need updating. A test should confirm that an error result opens the selector, and that an invalid file keeps it open. It should also check that a warning-only result shows exactly one warning and still calls `IncrementProgress`.